The preprocess directive stack's "use generic type parameters in conversion" setting is read under two names: the older m_bUseGenericTypeParametersInConversion and the existing useGenericTypeParametersInConversion. Callers need to read and write one consistently named member so the setting cannot drift between two copies. Conversion behaviour, including which converted type names get recorded as used, should otherwise stay the same.

In this file the old m_bUseGenericTypeParametersInConversion flag gates three calls to SharedHelpers.AddUsedItem. The first records the converted type name when a closing parenthesis is followed by a With keyword. The second handles a "new T With" initializer. The third covers the general convertedName path. Each check also requires a non-empty name. The same flag is read across the converter: the wrapper-class push, namespace import handling, the Option Infer default, My.Application handling, and ResetUsedItems. Having two members for one concept invites one being set while the other is read. I want to consolidate onto useGenericTypeParametersInConversion and retarget every reader, rather than keep the old field as an alias that someone might later assign on its own. The length checks and the surrounding logic stay exactly as they are, so only the identifier changes here.

The other call sites need the same retargeting. In _g1503 the former assignment from isFragment now sits two lines before an existing assignment of false to the same member. That ordering needs a look. A test should confirm that converting a With initializer, or a "new T With" expression, records the converted type name when the flag is set and records nothing when it is cleared.